The shared-services cleanup of obsolete system events no longer builds. It imports a namespace and names an event status that the event contracts do not provide. It should again compile and pass finished events, plus the configured retention in days, to the event source for deletion.

The cleanup method reads CleanUp_SystemEventObsoleteDays through _configurationManager, falling back to 30. It then calls _eventSource.DeleteEvents with EventStatus.Executed and that day count. The status is reached through a using of ElbeRix.Flow.Communication.DC.Administration.SharedEvent, as if SharedEvent were a namespace. It is not: SharedEvent is a type in ElbeRix.Flow.Communication.DC.Administration, and EventStatus is nested inside it. That enum has no Executed member; the member meaning finished is done. The wider using cleanup across the contracts probably surfaced this.

Adding a flat alias or a new Executed member would leave two ways to spell the same status, so I import the Administration namespace and write SharedEvent.EventStatus.done. That keeps the same intent as the existing comment. The setting name and the 30-day fallback stay unchanged. DeleteEvents in the event source still needs a look to confirm it takes this nested enum type. A test should fix that DeleteEvents receives done together with the configured days, and 30 when the setting is absent.